When the query is built without an app identifier (appInfo is null), the method throws a NullReferenceException instead of returning results. A missing appInfo should be handled like any ordinary value other than "JD" or "ZJRC", so callers don't crash.

The query builder branches twice on appInfo. It calls ToUpper().Equals("JD") to add the red-list-only UNION for people who qualify for medical coverage but not maternity or work-injury. It calls ToUpper().Equals("ZJRC") to skip the not-registered UNION. Both calls dereference appInfo directly, so a null value crashes before any SQL is produced. The obvious fix is to treat null as an empty string at each check. Then null takes the same path as any unrelated app: no JD block, and the not-registered UNION is included.

I considered an early guard that throws ArgumentNullException, but the intent is to keep working rather than fail more clearly. Coalescing inline at the two call sites is the smallest change and needs nothing else touched. A test should build the query with null appInfo and assert that it doesn't throw, that it omits the JD part, and that it includes the not-registered UNION. It should also confirm that "jd" and "zjrc" in lowercase still behave as before.